When the scheduling calculation's results can't be written back to the task table, the user needs to be told that saving failed, not that scheduling finished. No partial results should stay in the database. A regression test should hold this in place.

FormScheduling runs in two steps. Starting scheduling drives timerInFormScheduling through the calculation. Then timerToSaveInFormScheduling writes the computed dates back to task. I need the save step to catch a database error, roll back, and show a message containing "进度计算结果保存失败！" in place of the "进度计算完成。" text. The same pattern is going into the data-date edit, which now shows "数据日期保存失败！" plus the exception message after rolling back. The scheduling save code still needs a look to confirm where the completion message is raised, so a failure can't fall through to it.

For the test, the save has to fail on purpose while the reads the calculation needs still work. A `before update on task` trigger that aborts does exactly that. Closing the connection or dropping the table would break the calculation too. I build linked tasks without a cycle, start scheduling, and tick both timers until they stop, answering the dialog with OK. Then I check that the message reports the save failure and not completion. I also check that task 1's early_start_date is still DBNull, which shows nothing was partly saved.